In ProgressReportDialog, the print-page code uses misleading names. The report reader is called myStringReader, and a variable called linesPerPage actually holds the y coordinate of the next printed line. Rename both so they say what they hold, and keep the tests that reach into the dialog working.

In printDocument1_PrintPage, linesPerPage starts at topPrintPagePosition. The loop compares it against bottomPagePrintPosition and adds measure.Height after each DrawString. That makes it a vertical position, not a count, and the comment beside it has to explain this. I'll rename it to yPosition and cut the comment down to the part that still matters: the loop checks the position before ReadLine, so no line is consumed once the page is full. The field myStringReader becomes reportReader, both where the print handler creates it from reportTextBox.Text and where the page handler reads from it. This is a rename only, so the printing behaviour stays the same.

The field is private, and the test gets it by reflection using its name as a string. The compiler won't catch a stale name there, so GetField would just return null. The test's lookup has to change to "reportReader". The test should still print the 150-line report across pages twice. That confirms the reader is found and that pagination still ends cleanly on both runs.